Several test classes carry their own private copies of the code that unwraps a TreeGrid service answer from its ASMX wrapper and reads its rows. The copies do not all extract the grid the same way, so the same answer can be read differently from one test to another. Every test should read grid answers through one common helper.

Today ProposalListTests and WorkflowTests each define a private GridXml. It strips the XML declaration, any tag carrying an xmlns attribute, and a trailing closing tag, then HTML-decodes what remains. ConditionTests has a private GridRows that finds the grid in a different way, by matching the body of a string element with a Singleline regex. AffidavitTests calls a Rows helper that is probably another private copy. I will move both functions into a public module next to Browser, since every test already relies on that class. That lets the test files call GridXml and GridRows unqualified.

GridRows will unwrap with GridXml rather than keep the string-element match. That leaves one rule for reading the wrapper instead of two. The per-row parsing stays the same as in the ConditionTests version. Each self-closing I element becomes one dictionary, and each quoted attribute value is decoded a second time, so encoded text in Remarks still comes out readable. The private copies go. AffidavitTests switches from Rows to GridRows, and its own Rows definition still needs a look. The existing affidavit and condition assertions on fields such as BCPNO, Status and Remarks should still pass when read through the shared GridRows.